The watch-video analytics events, both when the video is offered and when it completes, report the coin amount for rating the app rather than the amount for watching a video. Monetization reports for video rewards are therefore wrong. They should report the video reward amount.

In RestAreaManager, WatchVideo_ShowVideo sends the "watch-video" monetization event with Globals.Data.coinsForRating, and a comment even admits the event reports the rating amount. The "watch-video-completed" event, sent from inside the give-coins dialog callback, passes the same rating value. That is likely a copy-paste from the rate flow. The fix is to pass Globals.Data.coinsForVideo in both calls and drop the comment, which would no longer be true.

I could instead pass the local amount in the completed callback, since that is what gets credited. But I'm not sure amount always equals coinsForVideo, and the plain event should match the offer event. So I keep both on the same config field and leave the AddCash and audio behaviour as it is. Coins are still added only when the dialog is dismissed. A test should check that both events carry the video amount and that the credited cash is unchanged.